The stock-summary code for goods in warehouses is hard to read. Its loop variables and accumulators have one-letter names like D and T, and the change flag in the stock-collect sync is called `elayed`, which tells a reader nothing. The per-warehouse lookups also cast each entry to its own type, which suggests the list might hold something else. I want this code to read plainly so the next person can follow the totals and lookups without guessing. The totals, the per-warehouse results and when the collect timestamp is bumped must all stay exactly as they are.

The class sums and looks up stock across its StorageEntryList. The Money property adds TotalBuyMoney over every non-null entry, and Number does the same with TotalNumber inside a null check on the list. GetGoodsStockNumber and GetGoodsStockMoney return the figure for the first entry whose TheWarehouse equals the given warehouse. They fall back to the totals when the warehouse is null and return 0 when no entry matches. GetStorageEntry returns that first matching entry itself. A sync method copies Money and Number onto _GoodsStockcollects and bumps LastTicks only when one of them actually differs.

Nothing here is functionally broken. The trouble is naming. D, T and gse don't say what they hold, and `elayed` reads like a typo of "delayed" when it really means "something changed". I'll use total for the accumulators, entry for the loop variable and changed for the flag. Those names match what the comments already describe.

The two per-warehouse lookups declare a GoodsStorageEntry gse and assign `T as GoodsStorageEntry` on every pass. Elsewhere in the same class, T.TotalBuyMoney, T.TotalNumber and T.TheWarehouse are used straight off the loop variable, and GetStorageEntry returns T directly. That strongly suggests the list's element type already exposes those members, probably because it is GoodsStorageEntry itself. If so, the cast is a null check in disguise. The explicit `entry != null` that follows the change does the same job, so I can drop the extra variable and the cast. The compiler will confirm it: if the element type lacked TheWarehouse or TotalNumber, the rewritten lookups would not build. I'd rather lean on that than keep a cast that hints at a mixed list. I won't go further, for example rewriting the loops as LINQ. That would change the shape of the code and the first-match behaviour would need rechecking, and the point here is only readability.

The edge cases must come through untouched. Null entries are still skipped in every loop. A null list still makes Number and the lookups for a given warehouse return 0 or null. Money still iterates the list without a null guard, and this rename does not alter that. Only the first entry for a warehouse counts, because the lookups return inside the loop. In the sync method, both comparisons still run before the single LastTicks assignment, so a change to either money or number bumps the timestamp exactly once. The catch block in Number is not affected by any of this.

Nothing outside these members needs to change. The renamed identifiers are all locals, so callers see the same signatures. The methods stay internal where they already were, and no field or property is renamed. The comments already describe behaviour rather than variable names, so they can stay as they are.

Tests should pin the behaviour rather than the names. Money and Number should sum only the non-null entries. GetGoodsStockNumber and GetGoodsStockMoney should return the totals for a null warehouse, 0 for a warehouse with no entry, and the first match when two entries share a warehouse. GetStorageEntry should return null for a null warehouse and the matching entry otherwise. The sync method should leave LastTicks alone when money and number are unchanged and update it when either one differs.